RndvStype (and its sibling entities such as RndvAl, RndvGr and RndvIe) do not expose their shared columns through the common entity interfaces. These are the lifecycle fields, active flag, effective dates, transfer flags, descriptions, language view and audit description. Code that works against IEntityWithLifecycle, IDeactivatableEntity, IEntityWithEffectiveDates, ITransferableEntity, IHasDescriptions, IHasLanguageEntity or IAuditable cannot reach these members on RndvStype, and the project probably does not build against the current interface definitions. Each existing property should serve as the implementation of the matching interface member, with no change to how values are stored or read.

RndvStype already declares a number of its properties as interface implementations. WHAT maps to IAuditable.WHAT, TR_SEQ and EV_SEQ map to IHasSequence, and UpdateLanguageInstanceDelegate maps to IHasLanguageEntity. Many other properties with the same shape as interface members are still plain public or friend properties. These include SHORT_DESC, LanguageView, ALLOW_MODIFY, ACTIVE, LC, LC_VERSION, SS, EFFECTIVE_FROM, EFFECTIVE_TILL, LAST_MODIFIED, TRANSFERRED and WHAT_DESCRIPTION. Their bodies are correct: ACTIVE and TRANSFERRED convert from their _STR text with EdmFunctions.ConvertNullableBool, ALLOW_MODIFY goes through ConvertAllowModify, and SHORT_DESC switches on the language delegate. Only the link to the interfaces is missing.

VB has no implicit interface implementation. A member becomes part of an interface only through an explicit Implements clause, and a type that lists an interface but does not map every member of it fails to compile. The sibling entities need the same mapping. RndvIe also shows that IEntityWithLastComment now names its member LAST_COMMENT rather than LastComment, so the interfaces have probably grown or been renamed to match the column names. That would explain why the entities now have to be wired up member by member. I still need to look at the partial class header for RndvStype to confirm which interfaces it lists.

I will put the Implements clause directly on the existing property. One option is a separate private implementer per interface member that forwards to the public property, but that doubles the surface and adds a second place where the ACTIVE_STR or ALLOW_MODIFY_STR conversion could drift. Renaming properties is not an option, because the names already match the columns and the interface members. Mapping in place keeps a single getter and setter, so reading through IDeactivatableEntity.ACTIVE runs exactly the same conversion as reading RndvStype.ACTIVE. The mapping does not depend on access level. LanguageView stays Friend and can still implement IHasLanguageEntity.LanguageView, in the same way that the private UpdateLanguageInstanceDelegate already does.

Types have to match the interface signatures exactly. LC, LC_VERSION and SS are Nullable(Of Decimal), the dates are Nullable(Of DateTimeOffset), and LanguageView is ICollection(Of ILanguageEntity). If any interface declares a non-nullable type, the build will report it rather than silently convert. RELEVANT_TO_REG_ROLLUP has no counterpart that I know of, so it stays as it is. LAST_MODIFIED belongs to ITransferableEntityWithoutVersioning, while TRANSFERRED belongs to ITransferableEntity, and I keep that split the same way RndvGr does. I should also check whether the interfaces on RndvStype require DESCRIPTION (from IHasDescriptions) or LifeCycleEvaluationPath (from IEntityWithLifecycle), since RndvAl and RndvGr map those. If RndvStype defines them elsewhere, they need the same clause.

The sibling entities get the same treatment. RndvAl maps SHORT_DESC, DESCRIPTION, LanguageView, the lifecycle fields, ACTIVE, ALLOW_MODIFY and the dates. RndvGr additionally maps LAST_MODIFIED, TRANSFERRED and LifeCycleEvaluationPath. RndvIe maps VERSION, the dates, VALUE, INHERIT_AU, the renamed LAST_COMMENT and probably its lifecycle fields. Other generated entities may also need updating, so a full build is the real check.

A test should cast an RndvStype instance to each interface and confirm the interface view and the class view are the same property. Setting ACTIVE through IDeactivatableEntity should leave ACTIVE_STR holding the enum description. Setting LC through IEntityWithLifecycle should be visible on the class property. Reading SHORT_DESC through IHasDescriptions should still follow the language delegate, whether or not one is attached. Writing WHAT_DESCRIPTION via IAuditable should round-trip as well.